When a player crosses the 25,000 m lifetime distance, two level achievements are earned at the same moment: Abandoned School and Destroyed City. Both levels unlock locally and the toast appears, but Facebook does not reliably end up with both achievements. A pending achievement can be left in the queue, or the wrong one can be dropped from it. All earned achievements should reach Facebook. The hero unlock that comes from an achievement Facebook already holds should keep working. This matters because Facebook is how achievements and unlocks carry over between a player's devices.

The pending-achievement loop in Social.Achievement walks mPendingAchievementID. For each entry it yields on social.SubmitAchievement(id, result). On success it calls CollectionHelper.FastRemove(mPendingAchievementID, i) and decrements count. Removing by position is fragile here. FastRemove probably removes by swapping the last element into the slot, and the list can also change while the coroutine waits on the network. Either way, once one entry has been removed, the index i may no longer point at the id that was just submitted. With a single pending achievement this never shows. With two queued together, as at the 25,000 m threshold, an unsent achievement can be dropped while the sent one stays queued.

The fix is to remove by the submitted id, not by i. The id is what succeeded, so removing that value is right wherever it now sits in the list. I still need to check that FastRemove has an overload taking the element, or add one. I also need to confirm the loop and count stay consistent once removal no longer depends on position.

The regression test should cover the whole flow. First, submit ach_char_kulat.html to the Facebook stub and set mTotalDistanceTraveled to 24999. After a restart, Kulat is unlocked by the sync while QiQi stays locked. At 24999, AbandonedSchool is still locked and shows as "[abandoned school_L]". Then set the distance to 25000 and re-enter character select. The "Back to School" toast should appear, both levels should show unlocked, and DestroyedCity should be unlocked. Finally, Facebook should hold both ach_level_abandonedschool.html and ach_level_destroyedcity.html. That last check pins the two-pending case the index-based removal gets wrong.